When the row's init animation or the locked-row pulse is triggered again while a previous scale tween is still running, the old tween is only suspended rather than stopped. It can linger on the object and resume, or collide with the new animation. Repeated triggers should start cleanly, without stale tweens interfering, and end at normal scale.

In PlayInitAnim, and in the locked-row pulse path, the code calls LeanTween.pause on tranSelf.gameObject before starting a new scale tween. Pausing leaves the earlier tween alive and only suspended. Its completion callback, which chains the next scale step, can still fire later if anything resumes tweens on that object. Paused tweens may also pile up each time the row animates again. The comment says the aim is to keep a repeated call from fighting an unfinished scale, and pause does not really ensure that. LeanTween.cancel on the same game object removes those tweens outright, so only the new chain runs, and its last step sets scale back to exactly one.

Some related code in other scripts is also moving to object-bound delayedCall, so those calls can be cancelled per object. Any other pause or resume calls on these rows still need a check. A test should trigger the animation twice in quick succession and confirm that the final scale is one and that no leftover tween resumes afterward.